The market-depth clamping code writes its limits into a different settings object than the rest of the window uses. Out-of-range MarketDepth and SnapshotDepth values can therefore stay on the appearance that actually drives the display and gets saved. I want one consistent settings object used everywhere. I also want this file to stop depending on NinjaTrader and WPF namespaces it does not need.

Right now ClampMarketDepthSettings reads and writes MarketDepth and SnapshotDepth on depthSettings. Elsewhere in the window the same kind of state is being moved onto theAppearance: the histogram code stops reading gridData, and the colour and scheme code stops using crntDisplayAppearance. The scheme switch assigns theAppearance from gridDataByKey[scheme] and hands it to persistence.CurrentAppearance. If this method keeps clamping a different reference, it can clamp a stale object after a scheme switch. I'll point all its reads and writes at theAppearance rather than keeping a parallel alias in sync, because keeping two references aligned is exactly what goes wrong today. The ordering stays as it is. MarketDepth is forced into 1..20 first, and only then is SnapshotDepth capped to it. Otherwise a MarketDepth above 20 could leave SnapshotDepth above the final limit. A SnapshotDepth below 1 is not raised by this method.

I'm also dropping the unused System.Windows.Controls, System.Windows.Media and NinjaTrader usings here, as the sibling files are doing. Any remaining depthSettings references across the project probably need the same rename, which I still have to check. A test should set MarketDepth to 0 and to 25, with SnapshotDepth at 30, on theAppearance. It should assert results of 1 and 20 for MarketDepth and a SnapshotDepth of at most the clamped MarketDepth, all on the object persistence holds.